The boat tests that walk through the captain's dialogue still press the space key to advance it. They do this when the captain greets the player aboard, after the player pays for the mystery pack, and when the checklist quest is handed out. Advancing dialogue is meant to happen with Enter, so these tests now drive the conversation with the wrong key. They can stall with the dialogue still open and fail for the wrong reason. The tests should advance dialogue the way the game now expects, so each one again checks its real outcome.

Each of the three dialogue sections in these boat tests uses the same loop. It presses "<Keyboard>/space" up to 10 times, stopping early once DialogueManager.Instance.IsDialogueActive turns false. The assertions that follow depend on that loop actually closing the dialogue. They check BoatMerchantSales.HasThankedPlayer, the coin balance dropping by half of BoatMysteryPackStock.Price together with the PurchasedCardPacks count, and the checklist quest showing up in QuestLog. If space no longer advances dialogue, the loop simply runs out after 10 presses with the dialogue still open. The next assertion then fails with a misleading message, not a clear one about input.

The change is to press "<Keyboard>/enter" in all three loops. I'm keeping the loop bound and the IsDialogueActive exit condition the same, so the tests stay tolerant of dialogue length. I could add a helper that knows which key advances dialogue, but the three call sites are one-liners. Swapping the binding string keeps the tests readable and matches how they already call Press elsewhere, for example "<Mouse>/leftButton". The input actions asset or dialogue script probably now binds advance to Enter. I should confirm that, and check that space isn't still needed for something else the tests rely on. I should also look for other test files that press space to advance dialogue.

Beyond the swap, it would be worth asserting that IsDialogueActive is false right after each loop. That way a binding mismatch shows up as a clear failure at the dialogue step, before it turns into a confusing coin-balance or quest failure further down.